In the Android error-report writer, the local variables holding the application context and the package info carry confusing names. `mctxInfo` reads like a context, not package info, and the `m` prefix suggests a member field. Readers should be able to tell each variable's role at a glance.

In the error-report writer, `mctxContext` holds `Android.App.Application.Context`, and `mctxInfo` holds the result of `PackageManager.GetPackageInfo(PackageName, 0)`. `mctxInfo` is later read only for `VersionName` in the "App Version" line. The names hurt in two ways. The `m` prefix usually marks a member field, but these are locals. And `mctxInfo` uses a context prefix for something that is package info. Across the Droid projects the same context is being named `ctxContext`, so I'll use that here too. I'll name the package info `pkgInfo`.

This is a pure rename, so nothing about the output file should change. The filename pattern, the written lines and the `VersionName` lookup all stay the same. The only place to update, besides the declarations, is the `App Version` interpolation. The compiler will catch any reference I miss. No new test is really needed. A quick check that the report still includes the app version is enough.